A filter such as "State NOT IN (1, 2)" produces broken SQL today. The tested column ends up inside the brackets together with the list values, so the generated query is not the negation of the matching IN query. NOT IN should put the tested value before "NOT IN (" and keep only the list items inside the brackets, just as IN does.

Right now NotInFunctionExpressionType.CalculatedQuery writes "NOT IN (", then CalculatedQueryParameterList(), then ")". That parameter list includes Parameter[0], which is the tested value. The comment even says this is on purpose, unlike IN. The result is that the column becomes one of the list items and nothing stands before NOT IN, so the SQL is wrong. The inherited IN behaviour probably writes Parameter[0] first and then the rest. I'll build the string myself instead of calling the shared list helper, since that helper has no way to skip the first parameter: a leading space, Parameter[0].CalculatedQuery, " NOT IN (", then Parameter[1] onward separated by ", ", then ")". I'll also update the comment.

For the test, I won't hard-code the full expanded SQL. I'll compare against IN. I'll run "State IN (1, 2)" through the parser and VisitorAddSchemaInfo on S.Ticket, replace " IN (" with " NOT IN (", and check that this equals the output for "State NOT IN (1, 2)". That way the test checks that the two share the same shape, including spacing and where the tested value goes, without repeating schema details.